Several null checks on Unity objects use explicit (bool) casts, and one uses a throwaway temporary assigned inside an if condition. This makes simple "is this object alive" tests hard to read. They should read as plain implicit checks, with behaviour unchanged.

In PickObject, OnPickObjNoLongerAvailable tests `(bool)(obj as Runner)` before calling OnPickObjKilled. CheckHostilesNearby returns `(bool)character && character.IsAlive() && !(character as Airborne)`. These types probably derive from UnityEngine.Object, whose implicit bool operator already does the destroyed-object-aware null check. That means the casts add noise and change nothing. The same pattern shows up elsewhere. SiegeMgr.CheckVikingClimbingCandidate assigns `viking2 = viking` inside the condition only to test it. IgnoreObstacles ends a ternary with `(bool)airborne`.

I'm dropping the redundant cast rather than rewriting these as `!= null`, because a plain reference comparison could skip Unity's destroyed-object semantics. The implicit operator is exactly what the cast invokes. The ternary in IgnoreObstacles still needs to compile with a bool-typed result. That depends on how `airborne` converts, so it needs a look when I build. A test should pin down that a destroyed Runner or Character still counts as absent, and that a live non-Airborne Character still returns true.